The copy and release wrappers on BtEdition forward to helper functions with opaque names like Module1.xz and Module1.ya. Their parameter is named _that_ref. Nobody can tell what a call does without tracing it. The calls should read plainly so the native interop layer is easier to maintain and review.

Right now BtEdition.CopyFrom takes pThis and _that_ref and hands both to Module1.xz. Release hands pThis to Module1.ya. The names say nothing, so a reader has to chase each one to learn which struct it serves and whether it copies or frees. The same pattern sits in MRecipient (Module1.abb, Module1.abc) and NativeValue (Module1.xm, Module1.xn). I want one consistent scheme across all of them, not a one-off rename here. I'm routing each wrapper to a descriptively named static helper, CopyBtEdition and ReleaseBtEdition, and renaming _that_ref to source, including in the doc comment. I'm keeping the struct wrappers and their [SpecialName] signatures intact, because callers rely on CopyFrom and Release as they are.

Behaviour must not change: the new helpers have to do exactly what xz and ya did. The helper class with these names still needs to exist or be created. Other callers of the old Module1 entries probably need updating too, and I'll check that those entries aren't shared by other types. A test should copy one instance into another, then release both exactly once, and confirm the result matches the old path with no double free.